The LAN POS client has several robustness problems. It can be built with an invalid port or an IP that is not local, and it fails silently, leaving an unusable object. Error and logging paths crash with null references when no transaction exists yet. Transaction dates are written in 12-hour time, so afternoon times cannot be told from morning ones. The amount checksum accepts some inconsistent amounts. Sockets and listeners are not closed on failure, and received data can be corrupted by a concurrent read. I want clear failures, correct data, and no leaked sockets.

The constructor of PosClientLan checks the port and IP, then checks that the IP belongs to one of the local host's addresses. When either check fails it simply returns. The caller gets an object with no ListenPort set and no way to know anything went wrong. Only the second failure is even logged. Throwing ArgumentException in both places makes the failure visible where it happens. I'm keeping the existing log call in the second case. Callers that construct this client probably need a look, to see whether they expect construction never to throw.

Several paths read Transaction without checking it. These are the print-list validation logs in the blocking transaction, and the error routine that raises ErrorReceived or builds a failed TransactionParameters. These can run before a transaction object exists. A validation failure would then become a NullReferenceException instead of a NAK and an error event. For the logs I substitute Guid.Empty. In the error routine I capture the authorization id and terminal id once, defaulting to "0", and use them in both branches. Hoisting them into locals is simpler than repeating the null check at each use.

There are two data-correctness fixes. TxnDate uses "hh", which is 12-hour with no AM/PM marker, so 14:00 and 02:00 look the same; "HH" fixes that. The amount check sums every entry, last included, and tests sum / 2 against the last entry. Integer division lets an odd sum of twice the total plus one pass. Comparing sum against 2 times the last value removes that truncation. I'm also resetting _additionalDataError to false when a new card-swipe transaction is built, so a stale flag from an earlier exchange doesn't leak into the next one.

The socket handling has a real ordering bug. ReadCallback calls BeginReceive on the same state.Buffer before copying out the bytes just read. The next receive can complete and overwrite the buffer before the copy runs. Copying into tempBytes first, then re-arming the receive, closes that window. When bytesRead is 0 the peer has closed. Today the code just goes back to listening without closing the handler, so I close it first. SendCallback assigns the async state into the handler field. A completing send can then replace the socket the reader is using, so it should be a local variable. When starting to listen fails, the listener is left half-open. I close it and null it so a retry starts clean.

SendMessage0x91 logs write failures and swallows them. The caller then waits for a response to a message that never went out. Rethrowing with a bare throw keeps the stack trace and lets the caller's error path run. Callers of this method should be checked to make sure they catch it. The log line there also dereferences Transaction, and whether it can be null at that point is worth confirming.

Tests should cover a few cases. Construction with a short port, a negative port, an empty IP, or a non-local IP should throw ArgumentException. A transaction created at 14:05 should format with "14". An amount list whose total is off by one, giving an odd sum, should be rejected, and a consistent one accepted. Calling the error routine with no transaction should raise ErrorReceived with "0" ids, or set a failed result in blocking mode. A forced write failure in SendMessage0x91 should propagate. A zero-byte read should close the handler.